Saved OLE DB connection settings are not restored reliably when a saved object is loaded back in. The encoding, the action, the SQL-generation choice, and the actions on pre-load and post-load failure can all come back as their defaults instead of what the user chose. Those defaults are Default, None, Yes and AbortJob. Nothing reports the loss, so a job can silently run with the wrong action or failure handling. These values should load exactly as they were saved, both in existing saved files and in newly saved ones. The same should hold for the similar MSSQL, ODP.NET and Excel settings.

The deserialization constructor reads each enum-backed setting with info.GetValue, passing the enum type itself, such as OLEDBCRObjectIcon.OleDbEncodingTypes or OleDbActions, and then casts the result. Every read sits in a Try whose Catch assigns a default. Any failure inside GetValue therefore never surfaces. The field just quietly becomes OleDbEncodingTypes.Default, OleDbActions.None, OleDbSQLGenerate.Yes or OleDbPrePostActions.AbortJob.

The likely cause is a mismatch between how the value is stored and the type requested. If the serialization info holds a plain Int32, GetValue has to convert it to the enum type through the formatter converter. As far as I know, that conversion does not turn an integer into an enum and throws, and the Catch hides the throw. Requesting GetType(Integer) works whether the stored value is an Int32 or a boxed enum, because an enum converts to its underlying integer without trouble. The existing CType then produces the enum. I prefer this over resolving the enum type during deserialization, which depends on the stored type matching exactly. It also beats rewriting the save side, which would leave already-saved data broken.

Two edge cases matter. A missing key still throws, so the existing defaults still apply to older saves that never wrote a setting, and that is the behaviour I want to keep. CType does not check that the integer is a defined member. An out-of-range stored number would now become an undefined enum value instead of a default. I'm leaving that as is, but it is worth knowing.

The same pattern appears in the sibling readers. The other OLE DB reader needs the same fix, as do the MSSQL encoding, action, SQL-generation and failure fields, and the ODP.NET fields. One reader assigns the GetValue result directly without CType. Its m_ContainsColumnHeaders and m_ReadIntermixedColsAsText Excel fields need the same Integer read, and the implicit conversion there probably relies on Option Strict being off, which I should confirm. A test should build serialization info with these keys stored as Int32 holding non-default values and check that they survive. It should also run a normal save-and-load round trip, and confirm that absent keys still yield the documented defaults.